The screen tests stop at the first half of two round trips. On the details screen they check that favourite and bookmark marks are stored, but not that reopening the title shows them again. On a series they check marking an episode watched, but not that clearing the mark empties the history. Both halves should be covered by UI tests.

Right now the details test toggles favourite and bookmark, waits for the tooltips "В избранном" and "В закладках", and reads Capi.Instance.Marks(105, "movie") to confirm both flags. The series test clicks the button whose tooltip starts with "Отметить: ", then waits for history to contain "1:1" and for the text "Просмотрено 1 из 36". Nothing checks that a fresh DetailsView loads saved marks, or that the unmark path works from the screen. Alongside this, the API-level history, marks and profile tests are dropped from CapiTests, so these UI tests should carry the round trips instead.

For the marks I open a second DetailsView("movie", 105) through Shown and wait for both tooltips on that new view. A new view proves the marks are read back from the backend, not left over in local state. For the episode I click the button whose tooltip ends with "снять отметку" and wait until the single history item for 205 has an empty Watched list. Both checks sit inside Until, because loading is async.